When lowers.xml is malformed, loading it silently stops but the file is never closed. The handle stays open, which probably blocks a later save or edit of that file until the process ends. A failed load should release the file and keep the current tolerant behaviour.

Right now the FileStream is declared inside the try block. It is only closed at the end of the success path, after Flush. If the XmlReader throws partway through, for example on bad markup or a truncated file, the empty catch swallows the error and the stream is left open. It lingers until the garbage collector finalizes it. A missing file is different: the constructor itself throws, so no stream exists and there is nothing to leak. I'll declare the stream before the try, set it inside, and close it in the catch when it is not null. I could move the whole thing to a using block or a finally, but keeping the existing close on the success path and adding a guarded close in the catch is the smallest change. It also matches how I'm fixing the sibling loaders.

The same leak exists in the greetings, levels, rangebans and strings loaders, so they get the identical treatment. Behaviour otherwise stays the same. Entries read before a failure stay in the list, and a missing file is still ignored without an exception. A test should load a deliberately malformed lowers.xml and then check that the file can be reopened for writing or deleted. It should also check that a missing file still loads quietly and that entries read before the bad element are kept.